The central markdown helper class is public and marked for outside use, but its name is an unreadable string of underscores and x's. Anyone who wants to call its image detection, link checks, page summaries, table parsing or file copying from outside has no sensible name to write or look for, and inside the editor every call site is hard to follow. Give the class a clear, descriptive name that says what it is. Every existing caller should keep working, and the editor's behaviour for paste, link, image and table handling should not change.

Right now the paste path in this file calls everything through the class `__x_x_xxxx__x____xxxx__`. When text is pasted, it checks for a remote image with three static methods in turn, the last taking a limit of 1000, then checks for a local image. If neither matches, it checks for base64 embedded image data and saves it with `SaveEmbeddedImage`. Link handling goes through `_xx__xx_x___xx_xxx_xx_(text)`, and page metadata is summarised with `_x_x__xx____xx__xx__x___(pageData)`. The copy helpers further down use `_xx_xx_x_x_x_x__xxx_x_x` with `usePng: false` for remote sources and `________x____x__xxxx_x_` for local ones. None of this logic is wrong. The trouble is that the type everyone depends on has a name nobody can read or remember.

That class lives in the `Ixlerio` namespace as a public static class, and its own comment says it is for outside use. An outside consumer cannot reasonably reference it, and inside the editor the name hides what the calls do. The fix I want is to give the type a real name, `MarkdownEditorCore`. It describes the class well: it holds logging, an `HttpClient`, MIME type tables and the markdown parsing and conversion helpers that several parts of the editor share.

I could leave the class alone and add a facade that forwards to it, or put a `using` alias in each consuming file. A facade duplicates the whole static surface and leaves two names to keep in sync. An alias only helps the file that declares it and does nothing for outside callers. A plain rename of the type, with its static constructor renamed to match, keeps one definition and one name. I am keeping the scope to the type name only. The member names are still unclear, but renaming them touches every signature and is better done as its own step, so every call here keeps the same method and the same arguments.

Every reference has to move with the class. In this file that means the image detection chain, the embedded-image check, both link checks, the page summary and the two copy calls. Other files need the same treatment: the link paste handler, the table and block conversion code (`___xxx______x_xx_xx_x_xx`, `_x__xx__x_xx__x__x__x__`, `__x_xx_xxx__xxxxxx_xx__x`), the canvas offset delay, list indentation, and the splitting helper `_xx_xxxx_x_x_x___x____`. There are probably more call sites beyond these, and the compiler will find any I miss. Callers in `Ixlerio._x___x_x____x___x____x__` sit in a child namespace of `Ixlerio`, so the simple name resolves without new usings.

There are edge cases to check. No other type named `MarkdownEditorCore` should be visible from these namespaces, or the name becomes ambiguous. Reflection, serialized type names or script hooks that spell out the old class name as a string would not be caught by the compiler and need a search. The static constructor sets up the logger and the shared state, so it must carry the new name exactly or it stops being a constructor.

For tests, the main point is that behaviour stays the same. The solution has to build with no leftover references to the old name. Pasting a remote image URL should still be detected and copied with the same settings. Pasting base64 image data should still be saved as an embedded image. A pasted link should still get the page-summary replacement when that setting is on. A test should also confirm that outside code can reach the helper by its new name.